When a supplier search result is shown, the highlighted part displays the text the user typed, not the text actually stored. Searching "acme" shows "acme Pharma" instead of "Acme Pharma". The list should keep each name's original casing and mark only the matched part in red.

HighlightMatch in the QuotationSupplierWise page matches the filter against the text case-insensitively. Between matches it encodes and appends the original text, but for each match it appends the HTML-encoded filter instead of the matched text. Any match that differs from the filter only in case therefore comes out with the user's casing. A filter of "acme" turns "Acme Pharma Distributors" into "<span style='color:red'>acme</span> Pharma". The unmatched parts already come from the original text, so only the matched part is wrong. The fix is to wrap HttpUtility.HtmlEncode(m.Value) in the span and drop encFilter. m.Value is exactly the slice of text that matched, so it is encoded the same way as its neighbours, and multiple matches each keep their own casing.

In LoadAjaxAnswersEachType, the supplier lookup with "acme" should now contain "<span style='color:red'>Acme</span> Pharma". The existing InsertSupplier assertion stays alongside it.